The data-access helpers in SELMERIA.Systems.Util.Data are padded with pointless temporaries. They build an adapter, data table or XML document, assign it to a local, and return the local on the next line. This makes simple factory methods harder to scan. The wanted result is direct returns with identical behaviour across the providers.

In the SQL Server helper, both GetAdapter overloads first reset the cached command, either with the new connection and SQL or with the SQL and command type. Each then builds a SqlDataAdapter around this.Command cast to SqlCommand, stores it in _adapter, and returns that local. The variable adds nothing: it is never touched between assignment and return. The same shape repeats in the OleDb and ODBC adapter factories, the FillSchema overrides that return a bare named DataTable, the config loader that reassigns _doc from Clean before returning it, and the ExecuteNonQuery wrapper's ret local.

I am folding each into a direct return. This is preferable to leaving it or adding null checks, because the aim is readability with zero semantic change. Ordering is preserved: the connection assignment and ResetCommand still run before the adapter is constructed, so it still wraps the freshly configured command and its transaction. There is nothing new to test. Existing adapter and fill tests should keep passing unchanged.